When a schedule change is saved from the schedule dialog, some outcomes are silently dropped: the error dialog never appears and the completion handler stays attached. Every modification's outcome, including failures, should be reported to the user once and then cleaned up.

The completion handler decides whether an outcome belongs to its own call. If `e.UserState` is set, it compares it with the handle that ModifyAsync returned. If there is no user state, it falls back to comparing `e.Data.id` with `request.id` and returns early when they differ. Probably the id in a `ReservedInfoUpdateResponse` does not reliably echo the request's id. When that happens, a handle-less outcome for this very call is skipped. No dialog is shown, and because the early return comes before the handler removes itself, it stays subscribed.

I am reducing the check to the one signal that clearly identifies another call: a non-null `UserState` that differs from `handle`. Everything else gets processed. I am not adding more id matching, because the id is exactly what fails to correlate here. The comment above the handler needs to say the same thing. A test should pin down three cases. A handle-less response with a mismatched id is handled once and the handler is removed. A response carrying a different handle is ignored. A null-data outcome still gets the Error icon.